When reading a save state fails, or writing one (or its backup) fails partway, the editor leaves the file open. A later Save to the same path then cannot reopen it, so one failed operation blocks every retry until the program is restarted. The file should always be released when a load, save or backup write finishes, whether it succeeds or fails, so the user can retry without restarting.

Right now the load code opens stateFile, reads the whole stream into buffer, copies it into backup, then closes the stream and nulls the field. Close only runs if Read and Array.Copy both succeed. The plain write path has the same shape: it opens with FileMode.Create, writes buffer, then closes. An IOException in the middle skips the Close and leaves a live handle in stateFile. The comment in the load code says closing is what lets Save reopen the same path with FileMode.Create, so a leaked handle probably breaks exactly that. The backup-writing method already has a try with a catch that shows a MessageBox naming the backup file, but its Close calls sit inside the try, so a failed write also skips them.

I want try/finally in each place rather than using blocks. stateFile is a field that other methods check and reset to null, and a finally lets me null the field as well as close it. In the read and plain-write paths the stream is always assigned before the try, so the finally can close it without a check. In the backup method I add a finally after the existing catch, with a null check. On success the try has already closed the stream and set stateFile to null, and on failure the handle is still open. The catch keeps reporting the error as it does now. In the other two paths the exception still goes to the caller after the finally closes the file.

A test should force a read or write failure and then check two things: stateFile is null afterwards, and the same path can be opened again with FileMode.Create. A normal load followed by a save should behave as before, with backup holding the bytes from before any edit.